The shared effect helpers in the AsumaEffects01 namespace still carry names that don't say what they are. The base class for self-running timed effects is P1Timed. The helper kit is P1Fx. Its mesh-renderer builder is just R. These opaque names make every effect class harder to read and to extend, and "R" in particular tells a reader nothing at a call site. The helpers and base class should have descriptive names. Every effect should use them consistently. Nothing should change in how any effect looks, times out or behaves.

Every effect in the namespace derives from P1Timed, which drives Tick each frame. Every effect also builds its parts through static helpers on P1Fx. These are Ready, Line, R, Paint, and the shared meshes and materials such as Quad, SoftAdd, CutCore, AfterMat, RingMesh and CrackleMat. The names are opaque. "P1" tells a reader nothing, and "R" hides that it creates a named child MeshRenderer from a mesh and a material. In this file, DelayedShing and Afterimage both inherit P1Timed. DelayedShing builds its glow and core lines with P1Fx.Line. Afterimage builds its two cards with P1Fx.R and tints them with P1Fx.Paint.

I'm renaming instead of wrapping. One option is to add new names that forward to the old ones, but then the codebase would carry two vocabularies for the same helpers. A straight rename keeps one clear set. The plan is P1Timed becomes TimedFx, P1Fx becomes FxKit, and R becomes MeshPart, which describes what it returns. Line, Paint, Ready and the asset fields keep their names, since those already read clearly. The rename has to land across every effect file at once, or the build breaks. That includes CrossSlashX, ClinkSpark, AwakenBurst, this file, and whatever else references the old names. Doc comments that mention P1Fx.Ready or P1Timed need updating too, so they don't point at names that no longer exist.

The behaviour must stay identical. Every argument stays the same, including line point counts, the true flags, colours, the paint Vector4, and the card offsets and fade factors. Only the identifiers move. A compile of the whole project is the main check. No old identifier should survive in code or comments; a project-wide search confirms that. It is also worth spawning each effect once in-game to confirm it still appears and despawns when its life runs out.